The tax-savings calculation in the pause button script is hard to follow. A local named `savings` actually holds the tax owed without a donation, and a variable in the yearly tax calculation is never used. Make the code say what it computes, without changing results.

DoTax calls YearlyTax twice: once with no donation and once with donateValue. It then subtracts the second result from the first to get the tax saved. The first result sits in a local called `savings`, which is misleading because it is tax paid, not money saved. The name also matches the `savings` that YearlyTax resets to zero, which is probably a class field, so the local hides it inside DoTax. The second local, `incomeWD`, reads as income rather than tax. I want to rename both so they describe the tax paid without and with the donation. Then the subtraction reads correctly, and the field is no longer hidden.

YearlyTax also declares `fedMod` at 0.22 and never reads it. It is dead code and probably raises a compiler warning, so I will delete it rather than guess where it was meant to go. Nothing else needs to change. A test should confirm that DoTax returns the same value and logs the same line for a few donation and income pairs, including a donation of zero.